Dimension drawing does not keep up with the current layout and text-location options. The mirrored layout is named Above elsewhere, for example as the default layout of a dimension object, but the drawing code still checks for Top. The Middle_Center and InOutside text locations get no placement of their own. Dimensions set to either one have their text placed wrongly. Dimensions should mirror correctly for Above and Left. Middle_Center text should sit centred on the dimension line. InOutside text should stay centred when it fits and move past the end when it does not.

The drawing routine builds the dimension line and extension points in a local frame. dimStart is at x = 0 and dimEnd at the converted dimLength. For the Top and Left layouts it flips every y to negative so the dimension lands on the other side of the measured line. The mirrored layout is now called Above, as the DimensionObject default shows, so the condition and its comment must test DimLayoutEnum.Above. Any other code that still refers to Top needs a look as well.

Text placement is an else-if chain over DimTextLocationEnum that covers cases such as Right, BelowLeft and BelowRight. Middle_Center and InOutside match nothing, so they keep whatever textLocationInDrawingSystem held before the chain. For Middle_Center I subtract half of size.Width and half of size.Height from textLocationInDrawing, so the text box centres on that point. For InOutside I add a branch that fires only when size.Width > Math.Abs(dimEnd.X). In that case the text goes to dimEnd.X + 2, raised by its height, much as the Right branch offsets from dimStart. The span is measured from dimStart.X = 0 to dimEnd.X. I use the absolute value because dimLength could be negative. When the text fits, no branch matches and it keeps the pre-chain value. I still need to confirm that this value really is centred, or InOutside will not behave as described.

Tests should check that the Above and Left layouts produce negative y values and that the other layouts do not. They should check that Middle_Center text is centred on the dimension point. For InOutside, they should cover text that is wider than the span and text that fits. A case where the width exactly equals the span should stay inside, because the comparison is strict.